Paid organization setup records the outcome of a queued checkout or organization-creation request before the server has really settled it. An organization whose owner access is still being set up is marked finished. Failures the app only classifies itself, not ones the server actually refused, are stored as permanent rejections. Requests are also not tied to the signed-in account session that queued them. Stored outcomes should reflect what the server actually said about that exact request. Unresolved requests should stay pending so retrying cannot duplicate or lose a paid setup.

Right now, when the view model replays a pending command, it deserializes the stored payload into a PaidCheckoutRequest or LicensedOrganizationRequest and calls StartCheckoutAsync or ProvisionAsync. It then calls commands.CompleteAsync with "Accepted". On provisioning this happens even if the server says owner access isn't ready yet, so the request leaves the pending queue too early. The catch block decides rejection from a whitelist of error kinds: InvalidRequest, Conflict, CommandUnavailable and AccessRevoked. It stores only our own summary, the kind name plus a diagnostic id. That means a client-side guess can permanently close a request the server may never have judged.

The gateway is moving to CreateCheckoutAsync and CreateOrganizationAsync, which take the raw PayloadJson together with scope.Uid and scope.Revision. That ties each call to the session that owns it, and I no longer re-parse the payload here. The checkout result now exposes OrderId directly, so the reload selects response.OrderId. The gateway gains SerializeCheckout and SerializeProvision overloads for the result types, so the stored proof is the validated server result. I'm replacing CompleteAsync with commands.RecordProofAsync, passing the whole command, a status and the proof. I could keep CompleteAsync and add a flag, but a request that stays "Pending" with proof attached isn't a completion. For provisioning I record "Accepted" only when AuthSetupStatus is "Ready", and "Pending" otherwise, so the command survives for a later check.

For errors, the gate becomes whether the PaidSetupException carries ProofJson, meaning the server's own refusal of this request. That proof is stored through JsonLimit as "Rejected". Errors without proof, such as transport failures or locally detected problems, fall through and leave the command pending instead of being closed. I still need to confirm that the store implements RecordProofAsync. GetPendingAsync must keep returning Pending-with-proof commands, and a Pending proof must not be silently overwritten later. The Current(scope) checks stay in place after each gateway call.

Tests should pin down several things. A Ready provisioning result is stored as Accepted and disappears from pending. A Pending result stays pending with its proof attached. A checkout reload selects the returned OrderId. An exception with ProofJson is stored as Rejected and removed from _pending. An exception without proof leaves the command untouched. Calls should receive the scope's uid and revision, and nothing should be recorded once the scope is no longer current.